The asset bundle loading code is hard to read because several names say the wrong thing. The field holding the legacy prefab name is misspelled. The counter of real items in a bundle is called an array length although no array is involved. In the legacy branch, the transform used to read an item's category is named as if it held the pool amount, and the real pool amount transform is just the same name with a 2 on the end. Please give these clear, accurate names. Loading, counting and logging must behave exactly as before.

In the loading routine, each bundle's CustomItems.prefab parent is walked child by child. A counter starts at the child count and drops by one when it meets the ItemSettings child, and the result is passed to Console.LogSuccess with the loaded count. That counter is called arrayLength, but there is no array. It is the number of item children the bundle claims to have. I want to rename it totalCount, so the call reads as loaded out of total.

For items that have settings, the branch builds a menu prefix from the category enum, title-cased with a trailing slash, or empty for hidden items, and stores it in verboseNames. It names that string categoryName. The legacy branch also uses a categoryName, passed to item.transform.Find, which is the name of the child that holds the category value. It is probably a field or a local in an outer scope. Either way, one identifier meaning a child name in one place and a display prefix in another is confusing, and a local of that name may be shadowing something outer. The string really is a prefix, so I want to call it categoryPrefix.

The legacy branch has the worst naming. The result of Find(categoryName) is stored in poolAmountTransform and its first child is parsed into category. The result of Find(poolAmountName) is then stored in poolAmountTransform2 and parsed into poolAmount. A reader who trusts the names would think both lookups concern the pool amount. I want the first to be categoryTransform and the second to take the plain poolAmountTransform name. I have to make both renames together, and make sure each use, including the null check and the GetChild(0) parse, moves with its own variable so nothing gets crossed. The fallback that reads the first child of the item's last child is left alone.

The field oldCompatibilyName is misspelled. I want it to be oldCompatibilityName. Its value stays "CustomGun.prefab", so the asset that LoadAsset looks up does not change. Because the field is internal static, other code in the same assembly could use it. I still need to search the project for the old spelling before I rename it, or the build will break. The other renames are locals, so their scope is just this method.

I am choosing renames over restructuring. The same logic could be pulled into small helpers, for example one that reads an integer from a named child. But that would change how failures behave. Today Convert.ToInt32 throws on a bad value in the named-child path, while the last-child fallback uses TryParse. That difference belongs in a separate, deliberate change. Here the goal is only that the names match what the values are.

A test should confirm that behaviour has not changed. A bundle whose parent has five children, one of them ItemSettings, should still report a total of 4 in the success log, with the same loaded count. A legacy item with both a category child and a pool amount child should still get each value from the right child, which is the exact mix-up these renames are meant to rule out. The verbose names should still show the title-cased prefix, or no prefix for hidden items. A bundle that contains only CustomGun.prefab should still be found through the renamed field.